The shared REM test view models have three problems. The test screens cannot show or switch the RECD coupler correction, although the module already keeps that setting. Whether a running test stops by itself is read back from the measurement core, not from how the test was actually started. The signal-type fallback still uses the old sentinel name, which no longer matches the module's other enums. Tests should show and change the coupler setting, keep their own auto-stop choice for the run, and behave as before otherwise.

Today the base test view model answers `IsAutoStop` by asking `RemCore?.IsAutoStop`. It falls back to false when there is no core. The start path already receives an `autoStop` argument and passes it straight to `RemCore.Start`. So the test knows its own choice at start time but throws it away and later asks the core. I will keep the value in a protected `m_autoStop` field, set it in the start method next to `m_isRunning`, and have `IsAutoStop` return it. That ties the answer to this test's run, not to whatever state the core holds. The core's property should probably no longer be relied on; I still need to look for any remaining users. If `Start` fails, the field keeps the last requested value. That looks harmless because `IsRunning` governs behaviour.

For the coupler, the module view model `m_remViewModel` already owns `UseCoupler`. Rather than hold a second copy per test, I will expose a pass-through property. Its getter reads the module and its setter writes to the module, then raises `PropertyChanged`. Every test then shares one setting, and the views can bind to it. `CanStart` already follows the same forwarding pattern.

The `SignalType` sentinel becomes `None`. It appears both in the field initialiser and in the getter that falls back to `RemSignalsViewModel?.SignalType`. This matches the move to `None`/`Both` names for `Earside` and `None` for `FittingPrescriptionType` across the module. `StartCommand` and `StopCommand` become typed as `ManualCommand`, so `UpdateCommands` can call `Update()` directly instead of through `as` casts that would silently skip a null. I need to check that the constructor already builds them as `ManualCommand`.

Tests should pin down four things:
- `IsAutoStop` matches the `autoStop` passed at start, for both true and false.
- Setting `UseCoupler` on a test changes the module's value and raises the change notification.
- `SignalType` left at `None` still falls back to the signals view model.
- `UpdateCommands` refreshes both commands and `CanStart`.